The page's OnResume reads the music-toggle setting by going straight to the IOC resolver and the caching service. This copies a lookup that the audio service already has internally. The page should ask the audio layer whether music is on, so that there is one place that knows how that setting is read and what its default is.

Today OnResume calls Resolver.Resolve<ICachingService>().Get(AppConfig.MusicToggleCacheKey, true) and passes the result to GameAudioService.Instance.onMusicToggled. That is why this page imports SOLRANEX.Core.IOC and SOLRANEX.Core.Services.Caching. GameAudioService already has a private static IsOn(string toggle) that does exactly the same lookup, with the same default of true. The logic is duplicated, so if the storage or the default ever changes, the page could drift out of step with the audio service. I'll widen IsOn to internal and call Audio.GameAudioService.IsOn(AppConfig.MusicToggleCacheKey) from OnResume. I can then drop the two now-unused using directives from the page.

I'm choosing internal over public because the page lives in the same shared assembly as the audio code. I don't want the helper exposed beyond that. Behaviour should stay identical, including the default of true when nothing is cached. A test should check that resuming with no cached value turns music on. It should also check that resuming with the toggle stored as false calls onMusicToggled(false).